The options menu's "change user" entry should appear on platforms that support several users, except PS4. Its visibility check tests a user-support value that probably does not match the platform feature enum, so the check is wrong or does not build.

In switchToMenu, changeUserOption is only active when Platforms.target.features.userSupport equals UserSupport.SwitchUsers and the target is not PS4. The user-support enum in Platforms.PlatformFeatures probably calls the multi-user case MULTI and has no SwitchUsers member. If so, this line either fails to compile or does not mean what it intends. I will compare against UserSupport.MULTI and keep the PS4 exclusion exactly as it is. I will not rename the enum to suit this line, because other code that reads userSupport probably already uses the enum's own names. I still need to check that MULTI is the value that means users can be switched.

The other lines in switchToMenu are unaffected: the help option stays Xbox One only, and the quit option still depends on the loaded level. The scene setup wires changeUserOption to the "change user" button, so a test should open the menu with a MULTI target and with a PS4 target. It should confirm the entry is visible for the MULTI target and hidden on PS4. It should also confirm the entry is hidden for any other user-support value.